In the Fertil presentation models, several local variables have vague or misleading names. One is `resultToResultado`, which holds the result of obtaining or initializing the controlling device. Others are named for "Fertil" when they actually hold a vehicle lookup. These names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In this method, the call to `RepositorioDispositivoControlandoFertil.ObterOuInicializar` is stored in `resultToResultado`, which says nothing about what it holds. The code then unpacks it with `TryGetValue` into `dispositivoControlandoFertil` and `avisosParaObter`, and returns early if that fails. I want the variable's name to reflect the operation, so I'm renaming it `resultToObterOuInicializarControlador`. That keeps the existing `resultTo…` prefix and describes the controller it yields. The arguments, the `.WithSync()` call and the early return all stay exactly as they are.

The same naming problem appears in two other Fertil presentation models. There, an `ObterVeiculo` query result is called `consultaFertil` and its warnings are `avisosFertil`. I'll rename those to `consultaVeiculo` and `avisosVeiculo`. These are purely local renames, so nothing outside each method is affected. The only risk is a missed reference, and the compiler would catch that. No new test is needed beyond confirming that the existing ones still pass and that every reference in each method is updated.